When the player shows the logged-in user's details, the tariff line says only which tariff is selected, for example "tariff 1". It never says how many tariffs the account has, because the backend's tariff count does not reach the script. The line should read "tariff 1 of N", with N the real number of tariffs.

A password reset should only go to the address registered for the user. A request naming any other address must be refused. Both behaviours should be covered by the end-to-end TV backend tests.

The tariff-count callback in the Zenlara interface asks the backend user for GetNumberOfTarifs() and then passes the result to SetVariableInDatabase. The script that builds the user line reads its count from the "numEntries" parameter, so the value never arrives. I'll set it with SetIntegerFromParameter("numEntries", count), the same way other list callbacks probably report their sizes. It's worth checking that nothing else relied on the database variable.

The fixture data has two tariffs, and 2 is too easy to match by accident. To make the count unambiguous, I'll clone the first tariff element and set its tarifId to "2". I'll insert the clone before the "option" element so the three tariffs stay together in the XML. The expected line then becomes "tariff 1 of 3". I'll add a comment saying the third tariff exists only in this run's data, so nobody mistakes it for a product default. The other assertions about Tess, the channel lists and the packages should be unaffected, since they don't depend on the tariff list.

For the password reset, the test pins down both sides at once. The server logs "password reset for anna@example.org sent" for the user's own address and "password reset for demo@localhost refused" for a foreign one. The player prints "Password reset: True, to demo@localhost: False". The backend check, its log lines and the script steps that make the two requests are still needed elsewhere, and I have to confirm their wording matches these strings exactly. The extra requests lengthen the scripted session, so I'll raise the player run from --seconds 26 to 27. I'll keep this a separate fact so that a failed reset doesn't hide a failure in the login tests.